The report image code leaks GDI+ resources. The image attributes object built for opacity blending is never released. The bitmap produced from a rendered visual stays tied to the stream it was decoded from. Report generation should release these promptly and return a bitmap that outlives its stream.

When applying opacity, the code builds a ColorMatrix and an ImageAttributes instance, sets the matrix, and draws with it. The ImageAttributes is never disposed, so each call leaves a native GDI+ handle until finalization. Declaring it with a using declaration fixes that, because it is only needed for the draw inside that scope.

The visual-to-bitmap path renders to a RenderTargetBitmap, encodes it into a stream, and returns a System.Drawing.Bitmap built directly from that stream. GDI+ requires the stream to stay open for the bitmap's whole lifetime, so a caller that disposes or reuses the stream can later break the image. Instead I decode into a temporary bitmap that I dispose, and copy it with the Bitmap(Image) constructor, which gives an independent in-memory bitmap. The copy probably comes out as 32bpp ARGB, which should be fine for report use. A test should dispose the stream, then read pixels and dimensions from the returned bitmap.